The variable list is filtered with a bare hex mask (0x201) on dictionary entry flags, and the comment just repeats the number. Nobody reading it can tell which entries are dropped or why. The filter should read as "hide writable entries and entries flagged as hidden from the UI" while keeping exactly the same variable list. The A/B label update is also worth a small tidy-up.

In `_DictionaryChanged`, `variables` is built from `dcon.Dictionary.Values`. Entries are dropped when `(int)p.PFlags & 0x201` is non-zero or when the name contains "@0", and the rest are sorted by name. The mask says nothing about meaning. The intent is to exclude writable entries and entries marked HIDEUI, so I want to test against `PFLAGS.WRITEABLE | PFLAGS.HIDEUI` directly on the enum. That also removes the int cast. Comparing a flags enum result to the literal 0 is legal in C#, so the check needs no `HasFlag` calls. I still need to confirm in the `PFLAGS` definition that `WRITEABLE` and `HIDEUI` together equal exactly 0x201. If they don't, the list silently changes. The comment should name the flags instead of the number. The "@0" check, the ordering and the call to `updateVariables` stay as they are.

In `updatedAB`, the formatted string goes into a local `s` that is used only once. I'll assign `string.Format(...)` straight to `AB.Text` with the same invariant culture and the same format. It's cosmetic, with no behaviour change. A test should feed a dictionary with entries carrying each flag alone, both flags, neither flag, and a name containing "@0". It should check that only unflagged entries without "@0" come back, sorted by name. It should also pin the A/B label text for known A and B values.